This form's code has accumulated noise that makes it harder to read and review. The duration calculations, the native header write-back loop and the PhysioNet record loop carry casts that add nothing. The lead-mapping check compares against a bare 8 to mean "None", and a comment has to explain that. Clean these spots up so the intent reads directly from the code and a future reordering of the lead table cannot silently break the "data ignored" check. Behaviour must stay exactly the same: same durations, same native writes, same records.

Several expressions here cast values to the type they already have, or to a type the compiler would pick anyway. In both duration calculations, the one passed to AddLine and the one that sets MainForm.Instance.Duration, NumberOfSamplesPerSignal is cast to double and SamplingFrequency is cast again. Once the numerator is double the division is floating-point whatever SamplingFrequency's numeric type is. The existing comment already relies on this: it gives the 650000 samples at 360 Hz example and says a zero rate gives infinity, not an exception. Dropping the second cast keeps the result and the zero-rate behaviour the same. In the write-back loop ECGHeaderPtr is passed straight to UpdateECGHeaderMappingLead, so it is probably already an IntPtr and the (IntPtr) cast does nothing. IntPtr + int is a defined operator, so the pointer arithmetic and the offset sum stay the same. In the record loop, listPhysioNetRecordName.Items is already a ListBox.ObjectCollection, so that cast goes too.

The magic number matters more. MappingLead[i] == 8 only works because "None" happens to sit at index 8 in both lead tables. I want to compare against (int)ECG_Lead.ECG_Lead_None. The check then names the thing it means, and it follows the enum if the table ever changes. I still need to confirm that ECG_Lead_None is really 8 today. If it is not, this would change which leads are reported as ignored. I will also reword the comment, because it no longer needs to state the number. It should only say that "None" shares its index across both tables. That shared index is still an assumption, and it is the reason one enum is enough for both tables.

I am keeping this to a cleanup and not reworking the surrounding logic. I am not touching ECGLeadText indexing, the StructureToPtr call order before UpdateECGHeaderMappingLead, or how record names are split. Each of those has its own comments and constraints, and changing them would widen the risk of what should be a no-op.

A test should pin that behaviour is unchanged. The duration text for a known header, such as 650000 samples at 360 Hz, should match before and after, and a zero frequency should still produce the infinity path. A signal mapped to None should still print "data ignored", and every other mapping should not. The native header bytes after the write-back loop should be identical.